Icon path strings are copied inline as raw SVG-style path data all through the desktop UI. The settings navigation, the update check button, the consent window and the fallback stop rows each carry their own copy of the globe, screen, key, arrow, cross and up/down shapes. When one copy drifts or someone wants to restyle an icon, every duplicate has to be found by matching strings by eye. I want each shared icon shape defined once, with every window drawing from that one definition. Nothing on screen should change.

Today the Pages table in SettingsWindow pairs each page id and label with a literal path string. Several of those strings are repeated elsewhere character for character. The globe for "sites" is also the consent header tile. The screen for "sources" and the key for "help" are the API-key/local-source glyphs in the consent routes and in the fallback stop rows. The arrow used for both "myagents" and "skills" is also the consent chain glyph. The update check button builds its refresh glyph from another inline literal. Nothing ties the copies together, so they can drift apart silently.

I'll give the Ui helper named path constants: Globe, Screen, Arrow, Check, Gauge, List, Plus, Key, Refresh, Cross, Up and Down. Every call site will reference those names. A static table that hands the strings around is the other option the code suggests, but Pages is already a static array built from tuples. Making the constants const strings on Ui lets them sit inside that array and the Ui.Glyph and Ui.Tile calls without any change to those signatures. The "everywhere" microphone appears only in this window, so it fits better as a private MicrophoneGlyph on SettingsWindow than in the shared set. The constants must hold exactly the old strings, or an icon will quietly change shape. I need to copy them verbatim rather than retype them, including the multi-segment refresh path.

The same sweep touches the consent window's close button, header tile and route glyphs, and the up/down and source glyphs in the fallback stop rows. While I'm at it I'll also fix a few misleading names: offOrDenied becomes anyAllowedBefore, and the field _shown becomes _generation in the indicator. A test should check that each page keeps its icon string, for example that "sites" still matches the globe the consent header uses. It should also check that Up and Down are still distinct.